The bitmap conversion helpers in XpsMark name their local Int32Rect variable "lnt32Rect", which starts with a lowercase L rather than an "i". It reads like a typo and hides the type it refers to. The name should read plainly as int32Rect in every copy of the helper.

In each ConvertToBitmapSource helper, the method builds an empty System.Windows.Int32Rect so the whole source bitmap is taken. It gets an HBITMAP from the GDI+ bitmap and passes both to Imaging.CreateBitmapSourceFromHBitmap with BitmapSizeOptions.FromEmptyOptions(). The local holding the rect is spelled "lnt32Rect", with a lowercase L where an "i" belongs. It compiles fine but is easy to misread, and it is hard to find by searching for "int32". Nothing about behaviour is wrong; only the name is.

I rename the local to int32Rect at its declaration and at its one use as the third argument. The same misspelling sits in the matching helpers in other files, so I fix it there too to keep them consistent. The variable is local, so the rename cannot affect callers. The rest of each method body stays as it is. No new test is needed, since output is unchanged. Building the project will confirm that no reference to the old name is left.